Every call that opens a hint dialog in the account-binding screens (phone rebinding, old-phone verification, email binding, and their controllers) passes a bare `1` as the second argument to `MasterControl.OpenHint`. Nobody reading these calls can tell what `1` means or check that it is the intended dialog style, and a change in the numbering would break them silently. The calls should state the dialog style by name, a single confirm button, so they are readable and stay tied to the hint component's own definition. What the dialogs do for users should not change.

Right now each failure or success path in ZHBDNew, apart from the old-phone check's `objFalseOldPhone` case, shows its message through `MasterControl.OpenHint(key, 1)`. That covers a bad phone number, a failed network request, the server's return codes for sending an SMS or changing the phone, the old-phone check, and an invalid verification code. The second argument picks the hint's button layout. Every call in this class uses `1`, and the same pattern repeats in ZHBDOld, YXBDNew, YXBDControl and ZHBDControl. Going by the message keys, which are all acknowledgements like "NETWORK_ERROR", "SMS_SEND_SUCCESS" and "PHONE_CHANGE_SUCCESS", `1` is probably the one-button, confirm-only style.

The trouble is only readability and coupling. A literal `1` says nothing about intent. If the hint component ever renumbers its modes, these screens would quietly show the wrong layout. `GeneralHint` already represents the hint dialog, so the natural fix is to name the mode there and refer to it. I'll use `GeneralHint.YESONLY` at each call site.

Before swapping anything, I need to confirm what type `OpenHint`'s second parameter has and what `YESONLY` is. If the parameter is an `int` and `YESONLY` is an `int` constant equal to `1`, the call sites just compile and nothing changes at runtime. If it is an enum, then `OpenHint`'s signature and whatever switches on the mode inside `GeneralHint` have to change too, and any other caller still passing an integer will stop compiling. That is a good thing, because it finds every such caller, but it means the sweep must be complete. I also need to make sure `YESONLY` resolves to the same behaviour `1` has today. That is the one point where the refactor could change what users see.

I'm not adding a local constant in each class, or a helper like `OpenOkHint(key)` on MasterControl. A per-class constant would just scatter the definition again. A helper would hide the mode rather than name it, and it would need siblings for every other mode. Referring to the mode on the hint type keeps one source of truth, and any call that needs a different layout can still choose it explicitly.

Beyond ZHBDNew, the same substitution goes through the other binding scripts and probably other screens that call `OpenHint` with a literal. I'll search the project for `OpenHint(` followed by a numeric second argument so none are missed. Any call currently passing a value other than `1` needs its own named mode, not `YESONLY`. Control flow stays exactly as it is: the `switch` on `theReturn`, the `data == null` checks, `LoadingFinish` ordering, the `objFalseOldPhone` activation, and the follow-up work after a successful phone change (`AmendLoacalUser`, `SetCurUser`, `zhbdControl.OpenFuntion`). The only difference is how the argument is spelled.

As for tests, there is little logic to pin down. The useful check is that `GeneralHint.YESONLY` maps to the same layout the literal `1` produced, meaning a single confirm button. A second check is that a representative path, such as a null network response in the new-phone flow, still opens the "NETWORK_ERROR" hint in that layout. A project-wide search showing no numeric-literal `OpenHint` calls left in the binding screens is a reasonable guard as well.